The ID scan page starts a loop on construction that re-measures its scroll view every second, and that loop never stops, even after the page is gone. It should only run while the page is on screen. It should stop when the page is hidden and start again when the page shows.

Right now the constructor calls InvalidateScrollviewMeasure, which creates a local PeriodicTimer with a one-second period. It then loops on WaitForNextTickAsync, calling mainScrollView.InvalidateMeasure on each tick. The timer is never disposed, so the loop runs until the process ends. It keeps working on a page nobody sees, and it probably keeps the page alive. Disposing the timer makes WaitForNextTickAsync return false, which ends the loop cleanly. That is the cheapest way to stop it.

I'll store the timer in a field. OnDisappearing disposes it and sets the field to null. OnAppearing restarts the loop only when the field is null. The constructor still starts the first loop, so the first OnAppearing must not start a second one. The null check covers that case and also covers the page coming back after another page or the app was in front.

A test should check that hiding the page stops the ticking, and that showing it again runs exactly one loop.